Some integer preferences can be saved but not read back. The steer-control code, played-game counter, user age and today's best score all accept any int when set. Reading a stored value above 32767 or below -32768 throws instead of returning it. Separately, one branch of the earned-coins getter always returns "0", so the user's coin value is lost. These values should read back exactly as saved.

Each of these int getters reads a string from GetPreferenceValue. If the string is empty, it returns a default: 2, 1, 1 or 0. Otherwise it parses with Convert.ToInt16. The existing comment says why that breaks: the setters write any int with Convert.ToString or ToString, but ToInt16 throws OverflowException outside -32768..32767. A played-game counter or a today's-best score can plausibly pass that limit. I'll switch each parse to Convert.ToInt32 so the read range matches the write range. I'll also update the comment, since only the FormatException on non-numeric text still applies. The empty-string defaults stay the same. I don't want to add a TryParse fallback here; that would quietly hide malformed data, and it is a separate decision.

The earned-coins getter has a fallback branch that returns the literal "0" even though a stored value exists. It should return mstrUserCoinsPref, so a saved balance reaches callers instead of being dropped. I still need to check what callers do with that string and whether SetUserEarnedCoins writes it in the form they expect.

Tests should set each property to a value such as 40000, and to a negative value below -32768, then read back the same number. They should confirm that empty storage still gives the old defaults. They should also cover that the coin getter returns the stored value in that branch rather than "0".